When the Azure translator profile editor checks a connection and cannot fetch the language list, it reports that the *voice* list ("音声一覧") could not be retrieved. That misleads users about what failed, so the message should say the language list. The editor should also work against the profile collection as it is now exposed. CanAdd and the default name must still recompute when profiles are added or removed.

The editor wires two streams from the profile collection. One, `hoge`, feeds the duplicate-name rule in `CanAdd`. The other resets `Name.Value` through `GetDefaultName` whenever the collection changes. Both currently cast `Profiles.Profiles` to `INotifyCollectionChanged` before calling `ToReadOnlyReactivePropertySlim<IAzureTranslatorCloudProfile>()`. The profiles holder now exposes its list as an `ObservableList<IAzureTranslatorCloudProfile>`. I want to call the conversion on that list directly rather than force it through the old interface. That way the editor relies on whatever change notification the list type itself offers. Which overload of `ToReadOnlyReactivePropertySlim` this call binds to, and whether it still emits on adds and removals, still needs a look. The duplicate-name rule and the default name both depend on it.

Separately, `CheckAsync` probes `LanguageAsync` and yields a message when `c.Succeed` is false. The text says "音声一覧" (voice list), which looks copied from a speech profile editor. The failing call fetches languages, and the shared availability check already words this failure as the language list ("言語一覧"). I'll change only the noun so the rest of the message and the appended `c.Message` stay as they are.

A test should pin down three things. The failure message must name the language list. `CanAdd` must flip when a profile with the same name is added to or removed from the list. `Name` must be reset to the default name after the list changes.